Each setup parameter record keeps the input control created for it on the setup form, so the value can be read back when the user saves. That public field is named `control1`. The name says nothing about its purpose and looks like a leftover designer name. It appears throughout the setup form and the record classes, so every reader has to work out what it holds. I'd like it renamed to something descriptive, along with the matching parameter of the routine that builds the controls. The form must behave exactly as it does now.

Today the setup form loops over `setup.CalibVals` or `setup.Variables`, depending on the mode. For each record it calls `AddDynamicUIElement`, passing `ref (vs.control1)`. That routine creates one of three controls and assigns it to its `ref` parameter, which is also named `control1`. For a one-line prompt containing "(" and "1:" but no "OFF", it makes a combo box. For a "U" format whose prompt has "(", "ON" and "OFF", it makes a check box. For any other "U" or "F" format it makes a text box. Later, a save routine tests whether `VS.control1` is a TextBox, ComboBox or CheckBox and writes the control's state into `CurrentValue`. If `StoreVariableSetup` fails, focus goes back to `vs.control1`. When the form closes, every record's `control1` is set to null.

None of this is broken. The only problem is the name. `control1` is declared on `TParameterVariableSetupRec` under the "TO BE USED BY VIEWS" block. It reads like an auto-generated designer field, not the input widget bound to this parameter. I'll rename the field to `InputControl`, in Pascal case like the public `Changed` and `ParameterParent` beside it. I'll rename the `ref` parameter to `inputControl`, since it is a local name. The comments that mention the old name will be updated too: the one about the record keeping the created control, and the summary saying the reference is left untouched for other formats.

I'm keeping it a public field and not turning it into a property, even though that might look tidier. The form passes it as `ref (vs.InputControl)`, and C# doesn't allow a property to be passed by `ref`. A property would force `AddDynamicUIElement` to return the control, or the caller to assign it afterwards. That changes the routine's shape, which this cleanup isn't trying to do. A plain rename keeps the compiled behaviour identical.

`TParameterCalibrationValueRec` also uses the member. Judging by the `ParameterParent` comment, it probably inherits it from `TParameterVariableSetupRec`, so renaming the field once should cover both loops. I still need to check that the calibration record doesn't declare its own `control1`. Because the field is public and meant for views, other forms or classes in the project may reference `control1` as well. I'll search the whole solution and update every hit, or the build fails.

The edge cases stay as they are. When the format is neither "U" nor "F" and neither combo nor check box applies, no control is created and the reference keeps its prior value. On the first build that value is presumably null, so the save routine's type checks all fail for that record. The null check before `Focus()` still protects the failure path. The close handler still clears the reference in both modes, so closed forms aren't kept alive through the records. The `IllegalValue` message is still shown only when `ExceptionCode[1]` equals 0x03.

For verification, a clean build across the solution is the main check, since any missed reference is a compile error. A behavioural test should confirm the round trip still works after the rename. Build the form for a record whose prompt produces a combo box, select an item, and save. The number before the ':' should land in `CurrentValue`. Do the same with a check box (checked gives 1) and a text box (the text is parsed using `DataFormat`). Then close the form and assert that `InputControl` is null on every record.